The query builders in the standard domain model turn a criterion's set of constraint values into a bound parameter by passing the values through LINQ's `Cast<double>()` and `ToArray()`. This happens for perforation length, shot density, skin and the three permeability directions, and the same pattern appears in other domain files. It builds a fresh array on every call and makes these files depend on `System.Linq` for nothing more than a type conversion. The set values should go to the query factory as the typed array they already are, and these files should no longer need LINQ.

Today each criterion block checks whether `SetConstraintValues` is non-null. If it is, the block binds a parameter built from `SetConstraintValues.Cast<double>().ToArray()`. Otherwise it binds the singleton value. In this file that happens six times: `PerforationLength`, `PerforationShotDensity`, `PerforationSkin`, `PermeabilityX`, `PermeabilityY` and `PermeabilityZ`. Those calls are the only reason the file has `using System.Linq`. The result goes to `StarfishQueryFactory.CreateDataValue`, and from there into `CreateValueOperand` and `parameterBindings`.

The cost lies in what `Cast<double>().ToArray()` does. It walks the sequence, unboxes or type-checks each element, and allocates a new `double[]`. If `SetConstraintValues` already holds a `double[]` behind a weaker static type, all of that work is redundant. A plain `(double[])` cast hands the same array to `CreateDataValue` without copying it. It also lets the file drop its LINQ import, and the same conversion appears elsewhere: `ChokeLength` and `CompactedZonePermeability` use `Cast<double>().ToArray()`, `Manufacturer` uses `Cast<string>().ToArray()`, and `AbsoluteOpenFlowPotential` uses `Cast<Double>().ToArray()`.

I could keep LINQ and only skip the copy when the value is already an array, or write a small helper that does the conversion. A conditional adds branching to every generated criterion block, and a helper adds a new dependency to many files. A direct cast matches how the singleton branch already works: it casts `SingletonConstraintValue` to `(Double)` directly. The set branch then follows the same convention.

The main risk is the runtime type. `Cast<double>()` tolerates any sequence whose elements are boxed doubles, such as an `object[]` or a `List<double>`. A `(double[])` cast throws `InvalidCastException` for either of those. Before I rely on the cast, I still need to check how `SetConstraintValues` is declared and populated, both in the criteria classes and in any caller that builds criteria by hand. The arrays must really be `double[]` for the numeric attributes and `string[]` for text ones like `Manufacturer`. Another difference is aliasing. The bound parameter now shares the caller's array instead of a private copy, so if a caller mutates the array after building the query, the binding would see the change. Whether `CreateDataValue` copies its input internally needs a look. The null check stays as it is, so a null set still falls through to the singleton branch.

The same edit applies to every other domain file that uses this pattern, including the string-valued criteria. In each file I should remove `using System.Linq` only after confirming that nothing else in it uses LINQ; otherwise the build breaks. The `Double` and `double` spellings in different files are equivalent, so I can leave each file's existing style alone.

A test should build criteria with a set constraint for several of these attributes, such as a multi-value constraint on `PermeabilityX` and on `PerforationSkin`. It should assert that the bound parameter carries exactly the supplied values in order. A second case should leave `SetConstraintValues` null and confirm that the singleton value is still bound. If criteria can legitimately be given a non-array collection, a test should cover that too, so that any `InvalidCastException` shows up in testing rather than in production queries.